The terrain tile builder no longer fits the rest of the art code. The tile set, the route art and the sea-bed and beach blends now look up ground tiles by zoom level (0, 1, …) and use the current terrain names such as Plains and Beach. The builder still fills the set by pixel size, from 16 to 128 in steps of 16, and uses the old kind and facet-material names. As a result, lookups by level find nothing. The builder should fill all six zoom levels, from 512 down to 16 pixels, for sea, plains and beach, so that sprites resolve at every zoom.

Today CreateSet walks `size` from 16 to 128 in steps of 16. For each size it builds a `HexTileGeometry(size)` and stores each ground kind under `artwork(size, kind)`. That makes 24 ground tiles keyed by pixel width. The other callers now construct `New HexTileGeometry(level)` and ask for `Tile(level, TerrainKind.Beach)` or `TerrainArt.TileSprite(0, TerrainKind.Plains)`. So the geometry constructor and the set's indexer are keyed by zoom level, not by pixels. Passing 16 or 128 to the geometry is probably out of range. Even if it is not, nothing would be stored at level 0 or 1, where the callers look.

The fix is to iterate over zoom levels, from `HexTileGeometry.ClosestZoomLevel` to `HexTileGeometry.FarthestZoomLevel`. I would rather use those bounds than hard-code 0 to 5, so the loop follows the geometry if the level count changes. Closest is probably level 0 at 512 pixels and farthest the 16-pixel level, which gives six levels and 18 ground tiles. I keep `size` as the loop variable and as the key into `artwork`, because every downstream call keys by that value.

One condition really does depend on pixels, not on the index. The PNG load fallback catches an artwork load error only when the tile is narrower than `TreeWidth`, or when the kind is beach. If I left `size < TreeWidth` in place, it would compare a level number with a pixel width. Almost every level would then count as small and silently fall back to a generated tile. It has to read `geometry.Size` instead. Beach still falls back to `CreateTile` on any artwork load error, and a missing plains or sea PNG at a large level still surfaces as an error, which I want.

The rest is renaming to match the current enums. `TerrainKind.Land` becomes `Plains` and `Sand` becomes `Beach` in `GroundKinds`, in the relief and band branch, in CreateTile's colour choice and in the speckle texture. The relief sprite and the 13 bands still hang off the plains tile. In the prism painting, the material that means "ground only" is now `PrismMaterial.Top`, and the scree strip flag keys on `PrismMaterial.Rock`. The comment above that check still speaks of material None, so it probably needs rewording to match. The doc comment on CreateSet and the note before `PrepareWaterPalette` must say 18 tiles and six zoom levels instead of 24 tiles and sizes 16 to 128. `RemoveSeaGrid` keeps receiving the geometry, so it gets the level's true pixel size.

I also need to check callers outside this file. Anything that iterated sizes 16 to 128, or indexed the set by pixel width, has to move to levels. The tile set's sea-bed and beach-blend code already asks for level 0 and decoded levels with the new names. The route art reads level 0 beach pixels and assumes 128 by 128 bitmaps. I need to confirm that level 0's geometry still yields the tile size that code expects, or that it reads a level whose tile is that size.

A test should pin down several things. Every level from closest to farthest holds a sea, plains and beach tile. A level-0 plains sprite renders non-black pixels. A level-1 sea tile is opaque at its centre and transparent at the corner of its bounding square. Generation without any artwork folder succeeds, which covers the `geometry.Size < TreeWidth` fallback path. Checking that each tile's width matches `geometry.Size` for its level would catch any regression back to pixel-keyed indexing.